The wall scripts and the spike and shop setup scripts use throwaway names like tmp, test, tmp00, tmpInt and MonkeyImage for things that have a clear job. In the left wall script, the last spawned candy lives in a field called tmp, and every spike component is called test. This makes the scripts hard to read and easy to get wrong when editing the candy and spike logic. The variables should say what they hold, and the game must behave exactly as it does now.

In leftScript the private GameObject field tmp holds the candy made by Instantiate. It is parented under candyP, and half a second later the setCandyPos coroutine snaps it back to pos. The spike loops fetch a mainLeft component into a local called test and set Expand. The foreach over initR.spikes_right fetches a mainRight into test and sets Retract. None of these names tells a reader that one is the last candy spawned and the other is the current spike, and that is the only problem. The logic itself is fine as it stands.

I rename the field to spawnedCandy and both locals to spike. Expand and Retract stay the same, the half-second wait stays, and so do the spawn ranges and the line setting rightScript.brBombonica to 1. rightScript mirrors this file almost line for line, so it gets the same names and the two stay easy to compare. I do the same pass over initL, initR, initU and InitBuyNewBird. There I fold tmp00 straight into the array assignment, and tmpInt, tmpScore and MonkeyImage become unlocked, price and tileChild. The odd switch(i *1*1+"") can become switch(i+""), which gives the same string. I considered a deeper cleanup, such as sharing the candy spawn between the two wall scripts, but that changes structure. I keep this to a rename.

The risk is small, but the field is private and the coroutine reads it later, so I rename every use in the same pass. Otherwise the file will not compile. The field is not serialized, since it is private and has no attribute, so renaming it should not break anything saved in scenes. A test would check that a candy still spawns, is parented under candyP and returns to pos after 0.5 seconds. It would also check that hitting the left wall still retracts every right spike.